In the map editor, deleting the currently selected system, or deleting a sector whose removal also takes that system, leaves the editor still treating the system as selected. The indicator, sector viewer and highlight stay on a system that no longer exists. Deletion should clear the selection whenever the selected system is gone, so later edits cannot act on a dead reference.

Right now the system-removal method reads the area, calls `_currentMap.RemoveSystem`, refreshes the viewer area, notifies `MapHandler` and refreshes displays. It never touches `_selectedSystem`. The sector-removal method does the same with `RemoveSector(sectorId, removeSystems)`, except that it reads the area through `GetSectorArea` and refreshes displays before notifying `MapHandler`. So the selection, `_selectionIndicator`, `_sectorViewer` and the viewer highlight can all still point at a removed system. I'll clear all four in both paths: set `_selectedSystem` to null, hide the indicator and the sector viewer, then call `_viewer.Highlight` with the now-null selection. I'm assuming Highlight accepts null and clears the highlight, and I need to confirm that. I'll do this before `RefreshArea`, so the redraw already sees the cleared state.

The two paths need different checks. For a system, comparing `_selectedSystem.ID` with the id being removed is enough. For a sector, whether the selected system survives depends on `removeSystems` and on which systems belonged to that sector. Rather than work that out myself, I'll ask the map afterwards whether `GetSystem(_selectedSystem.ID)` is null. I still need to check that GetSystem returns null for a missing id and does not throw. Tests should cover three cases: deleting the selected system, deleting a sector with and without `removeSystems`, and deleting some other system, where the selection must stay.